Converting a distributed point collection fails with a null reference exception when one of its geometries is not a bounded surface, or when a surface's outer ring is not a polyline. The converter should skip such geometries and still build the closed polyline from the valid surfaces, rather than aborting the whole feature.

Right now the loop over distributedPointCollections.Geometries casts each geometry to NDAPI_BoundedSurface with "as", then casts geo.OuterRing to NDAPI_Polyline, and reads Vertices straight off the result. Neither cast is checked. A geometry of another type gives a null geo, and a non-polyline ring gives a null cast result. Either way it throws a NullReferenceException and the conversion stops.

I'll resolve the outer ring once, using a null-conditional on geo, and continue past the geometry if the ring is null. Vertices from every valid surface still go into the one points3D list, so the single closed polyline behaviour stays as it is. The other option is to throw a clearer exception, but that still loses the good surfaces, so skipping fits better. A test should mix a non-surface geometry and a non-polyline ring with valid surfaces and check that points3D holds only the valid vertices. An input where every geometry is skipped leaves points3D empty. The code after the loop probably needs a look to see how it handles that.